Ticking a top-level class in the goods list search (for example 礼品) brings up only the samples filed under its child classes. Samples filed directly under that top-level class are left out. A user who ticks a class expects to see everything in it, so the list comes up short.

The goods list builds its class filter by walking each root node of the class tree and calling GetCheckedOfficeID on it. That recursion probably gathers only ticked descendants, so the AutoID of a ticked root itself never gets into lstCheckedOfficeID. The query "SortID in (... 0)" then misses rows whose SortID is the root. The narrowest fix is in the loop over the roots: when a root's CheckState is Checked, I add its own AutoID before recursing. The recursion itself already handles children correctly, so I leave it alone. GoodsAdmin has the same loop and needs the same fix.

The test needs a sample filed directly under the root. I insert one with SortID 4 (VTROOT01), tick 礼品, search, and expect the record count to match View_Products rows with SortID in (4, 5). That count covers the root and its child. Afterwards I untick the class, and a finally block deletes the inserted row so later assertions are not affected.